The string table accessors are named inconsistently. Callers in the key server session handling, the listener, the response builder and the key-loading code still use the old per-entry accessor names, while newer code such as the key client is written against the new GetString-prefixed names. All callers should use the new names so that the project builds and reads the same way everywhere. Every lookup has to keep returning the same entry it returns today, so logged messages, the listener's port setting and the request handling do not change.

In this file, every user-visible or configuration-bearing string comes from a numbered `StringTable.LiteralNNNN()` call. The session release path builds its "released" log line from a chain of these entries interleaved with the IP address, host name, session id, domain, user name and group description. Both catch blocks log an error from one entry plus `ex.Message`, entry 159 and the stack trace. The session collection throws an `ArgumentException` from entry 1714 when handed a null session. The `KeyListener` constructor logs entry 1715, then reads its port through `CommonConfig.Get` using entries 1657 and 1716. The receive callback compares incoming data to entry 1717 and checks the restored request for entry 1718 to decide whether to send a raw reply.

The need comes from the accessor rename across the project. The response-building code and the key-loading code are moving to `GetStringNNNN()`, and the new key client is already written against `GetString1639`, `GetString1603` and others. Once the table exposes only the new names, this file no longer compiles until its calls follow. Nothing is functionally wrong here. The work is keeping the whole project consistent on one naming.

I could keep the old `Literal` names as thin forwarding aliases in the table and leave this file alone. That would leave two names for every entry and let new code drift between them, and the other callers are being converted anyway. So I am rewriting the calls in place. It is a purely mechanical swap of the prefix, and each numeric index stays exactly the same.

The index is the part that must not slip. A wrong number would quietly change a log message or, worse, the marker comparison in the receive callback, the `Contains` check that selects the raw reply path, or the config folder and setting name the port is parsed from. A port value that is not numeric makes `Convert.ToInt32` throw and stops the listener, so the port lookup has to keep the same two entries. Entry 159 appears in both catch blocks and should map identically in each. I need to go through every call in the file, including ones outside the obvious spots, because a single leftover `Literal` call breaks the build. Control flow stays as it is: the `Users().Count() == 0` check, the null-session guard, the order of `RestoreData` before `ProcessData`, and the error handling.

What a test should pin down is equivalence rather than new behaviour. The project must build with no remaining references to the old accessor names. The listener must bind to the same configured port. A request that carries the raw-reply marker must still take the raw reply path, and the sentinel compared against entry 1717 must still skip processing. Released sessions must produce the same log text as before. Probably the simplest check is a small test that resolves a handful of the indices through the new accessors and compares them with the previous values. The other renamed call sites still need a look to confirm their indices were carried over unchanged as well.